Several comments in the bulk SQL builder refer to identifiers that no longer exist in the code. They mention UseGlobalParameterIndex where the code reads CommandParameterAddRowIndex, and DestinationTableKeys where it checks PrimaryKeyMappings. Anyone reading these comments to understand how parameter names are built, or which columns go into the result row, is pointed at names they cannot find. The comments should name the members the code actually uses, and their explanations should stay the same.

The parameter-name code builds each name from CommandParameterPrefix, then a row part, then "_", the column index and CommandParameterSuffix. When CommandParameterAddRowIndex is off, the row part is the row index minus context.RowCount, which makes it relative to the batch. The comment above that code says "Without UseGlobalParameterIndex". The index-range setter uses the same flag to decide whether to add RowCount and "_" to the IndexStart and IndexEnd names, but its comment also cites UseGlobalParameterIndex. The result-row comment talks about DestinationTableKeys, while the condition actually checks operation.Context.PrimaryKeyMappings.Contains(column). I am fixing only the names. The logic each comment describes is still correct: the batch-relative example, the DBNull.Value handling, and the 0 to int.MaxValue range all still match the code.

I could reword the comments more broadly, but only the identifiers are wrong, so I keep the surrounding text as it is. That keeps the change small and makes no behavioural claim. Other builders and the executor probably have the same stale names, such as UseOutput where IsValidationRequired is meant, so they need the same pass so all the files agree. Nothing executable changes, so there is nothing new to test. The existing tests that build and look up parameters by name should still pass, and a build is enough to confirm the change left the code untouched.